Dropping one item currently removes every matching entry from the picked-items list, not just one. That throws off the record of what the player has picked up. Each drop should remove exactly one matching entry, and for extra-XP items the dropped object should take that entry's name.

When an item is dropped, the code walks `items_list_script.picked_items` by index. For items with `x10xp_amount_of > 0`, it removes every matching entry that carries more XP than the current item, and each match overwrites `drop_object_new`'s name. The other path sets `didRemove` and also keeps removing after the first hit. Removing from the list while indexing forward probably also skips the element that shifts into the removed slot. So the result depends on ordering as well as being wrong in count. Leaving the loop on the first match fixes both problems. One drop then maps to one removed entry, and the name comes from that single entry.

I prefer stopping the loop over iterating backwards. Iterating backwards would still remove every match. I'll also correct the comment so it says "the first matching entry". A test should pick up two qualifying items and drop one. The list should still hold one entry, the dropped object should carry the first matching name, and `didRemove` should still be set in the non-XP path.